The Quarterly_Orders view class in Northwind.Business.Views.dbo has two problems. Its Aggregate parameter is never set up when the object is built, unlike Where, OrderBy and GroupBy. Flushing cached items also leaves them in the cache, so a second flush adds them again. Both should behave correctly.

Both constructors build Where, OrderBy and GroupBy from their Custom* parameter types, but Aggregate is left alone. Any caller that reaches for Aggregate probably gets null or a default that does not match the view's custom parameter set. So I initialize Aggregate with CustomAggregateParameter in both constructors, next to the others. The parameterless and the IDataHandler constructors must stay in step. I do this in each constructor rather than chaining them, because it matches how the class is already written.

The method that persists the cache loops over _cacheItemList, calls base.Add for each item, and then EndTransaction(true). It never empties the list, so a later call pushes the same items again. I clear the list after EndTransaction succeeds, not before, so the items are still there while they are being added. A test should check that Aggregate is non-null after either constructor. It should also check that two flushes in a row only add the cached items once.